The menu tests drive buttons by calling their script methods directly, such as flipping panels with SetActive or calling btn_back. That skips what a player can actually do. A hidden panel's button, or a locked level's button, can still be "pressed" this way, so the tests would miss bugs where an unreachable action fires. I want tests that press buttons the way a player does, so they only act when shown and enabled.

Today the level-selection test fakes navigation with "call levelSelection SetActive true", "call mainMenu SetActive false" and "call LevelSelection btn_back". It then expects a single "Sound Click" in the log, because only btn_back plays a sound. None of this checks that the Play or Back buttons are visible or enabled. I'm adding a click command to the host that looks for a Button component. It refuses with a message when the object is hidden in the hierarchy or disabled, otherwise invokes onClick under Engine.Guard, and either way steps the frame like call does. The test scene needs real Play, Back and Level buttons wired to the same calls the Unity scene makes. So Play now toggles the panels and plays a sound, and the expected log becomes two clicks. I put a short wait before the first click so the menu can finish starting up. The carrying tests also switch from calling BtnAttach to clicking Attach.

A new test should pin down the edge cases. Clicking Level2 while it is locked must leave the scene on MainMenu. Clicking Next after LevelComplete should not move on, with Preferences.Instance.Level staying at 10. After returning to the main menu and completing Level1, Level2 should become reachable, and its button should still be active. Where a path cannot be clicked, like jumping to level 10, I keep using call.